The wheel picker draws item text too small on Android: the font size set on the picker is not scaled for screen density, so on a density-2 phone a 20-point font comes out at half size. Also, once a picker's wheel definitions stop using item templates, their rows should go back to being drawn as text, but the old template-based drawing hangs on. Both need fixing, with a renderer test covering each.

The renderer sets ItemTextSize straight from ItemTextFont.ToScaledPixel(). That skips the density conversion, so the text comes out too small on high-density phones. I'll wrap the value in DpToPx, matching how other sizes are probably converted. The test pins it down: 20 scaled points on the test phone's density of 2 must give an ItemTextSize of 40. The test comment says the same size applies when the font changes later, which is worth confirming in the font-change path.

Templates need a second fix. When no WheelDefinition has an ItemTemplate, the code leaves ItemsSimpleTemplates as it was. A picker that had templates keeps its stale delegates, and drawing probably tries to inflate views that no longer apply. Setting the list to null in the else branch restores text drawing. On disposal I'll also dispose and clear the cached views. The test swaps templated definitions for plain ones and calls Draw on a canvas, which should run without error.